Nothing currently checks that the world file the server actually ships with sets up a fresh role correctly. A new player should find shop goods, a friend's garden with plots, plants to sow and eggs in the incubator. If that file drifts or breaks, new players land in an empty or failing game. We want an end-to-end check that catches this.

The existing tests drive a StandInServer through EnterGarden and then click and wait on labels. As far as I can tell, they feed it replies built inside each test and never the real world.json the server uses. So a bad world file, such as a missing shop item, a friend with no plots, no seeds or no eggs, would pass every test and only show up when a real new role logs in. I want one test that loads world.json from AppContext.BaseDirectory through Program.LoadReplies. This reuses the server's own loading path instead of copying the data into the test. That probably means the test project has to copy world.json into its output folder, which I still need to check.

The test then walks through what a new role sees. The shop lists Sandwich. After going back outdoors and waiting a second for the scene to settle, the friend plot label reads 2/2. The first plant slot shows 5. The incubator shows 40 eggs. Each WaitFor gets a generous timeout so slow loading does not cause false failures. At the end I check that the game output has no "Exception", which catches errors that the screen would not show.